The summary comments on the sequence-value settings name ParameterType members such as Dynamic, Unsigned and Enum. The Initialize calls do not use those names, and they are probably not members of ParameterType at all. Anyone who compares a comment with its constructor, or searches the code for a type, is misled. The comments should name the members that each setting actually passes: DPT for the two-byte float settings, V_CONST for the unsigned and 0–255 settings, and ENUM for the percent-step setting. The code itself should not change.

Several constructor summaries in this file describe the ParameterType that the setting passes to Initialize. For the float settings Par_WertSequenz8_2ByteFloat and Par_WertSequenz9_2ByteFloat, the comment says "ParameterType.Dynamic". For Par_WertSequenz8_2ByteUnsigned and Par_WertSequenz9_1Byte0_255 it says "ParameterType.Unsigned", and for Par_WertSequenz9_1ByteProzent it says "ParameterType.Enum". The calls I can see in related files use ParameterType.DPT for float fields, V_CONST for plain numeric fields and ENUM for option lists, and V_PAGE for pages. The old names look like loose descriptions that were written as if they were real identifiers. Sibling files are getting the same kind of correction.

The fix is to change only the member names in the comments so they match the real enum spelling: DPT, V_CONST and ENUM. I will keep the rest of each sentence, because those sentences carry the useful contrasts. They note the double zero against the integer zero, the fixed percent steps against the free 0–255 range, the shared first arguments 58 and 62, and for 58 the mutually exclusive Exists format codes. Rewriting the comments from scratch would risk losing that. Before settling on each name, I still need to check it against the Initialize call in the same constructor in this file. I am inferring the mapping from the pattern in the other files, and a comment that names the wrong real member is worse than a vague one. The case-only change from Enum to ENUM matters too, because a search for the real member would not find the old spelling.

There is no runtime behaviour to test, since only comments change. What matters is consistency. A quick search of this file for "ParameterType." inside comments should find only names that also appear in the calls. After that I will look through the rest of the project for the same invented names.